Several test classes each carry their own private copy of the same recursive helper that walks a control tree. The copies can drift apart, and new tests have to copy it again. The tests should share one helper for finding nested controls.

This test file has a private static AllControls(Control parent). It flattens parent.Controls and recurses into each child, so it yields every descendant at any depth. The ToolTests class has the identical method. Further files may hold more copies and still need a look. The tests use it to find ComboBoxes and Buttons inside dialogs and wizard pages, and the order matters: callers use Single, First and Last. The shared version must keep the same pre-order walk, each child followed by its own descendants.

I am moving it onto WizardDriver as a public static method, because that class already holds the test helpers, such as the generic field accessor and Type. A new separate utility class would also work, but it would mean one more place to look. I delete the private copies and point the calls at WizardDriver.AllControls. The body moves over unchanged, so behaviour stays the same. The existing theories about the file pattern shown in the dialog's combo boxes, and the tool dialog button clicks, check the move once they pass as before. WizardDriver needs System.Collections.Generic and System.Linq in scope for IEnumerable and Cast.